The user-type row in the Validity view asks for its text without an ident, and the localized name, such as "Uživatel-Reg" for a registered user, is not found. That text lives only among the framework (FW) texts. The row should show the proper localized name.

The static GetText in FrameworkClasses.Common always tries LanguagesTexts.texts.GetText with textKey, textIdent and textSubTask, and then with textKey and textIdent, even when textIdent is null. A failure is swallowed by an empty catch. Only after that does it reach the later fallbacks, which search the AP texts and then the FW ones. A call with no ident therefore goes through ident-specific lookups that make no sense for it. The user-type text, which exists only under FW, is probably not reaching the caller because of this. I will guard both of those first lookups with textIdent != null, so that a call without an ident goes straight to the AP-then-FW search. Calls that do pass an ident keep the same order as before.

For the test, I build a LanguagesTexts, add "FWUserTypeRegUser=Uživatel-Reg" under "FW", and check that Enum01.EnumToString on EnumUserType.RegUser returns "Uživatel-Reg" when its key is prefixed with "FWUserType". I also assert that the same key under the "AP" ident returns null. That pins down that the text really exists only in FW, so a correct result depends on the lookup falling through to the FW texts.